PayButton subscribes to the money or crystals change event every time its type and price are set, and it never unsubscribes. Repeated setup stacks up handlers, and destroyed buttons are still called back. Each button should stay subscribed exactly once, and only while it exists.

Right now SetTypeAndPrice stores the type and price, calls SetInteractable once, and then registers SetInteractable with EventManager under "moneyAmountChanged" or "crystalsAmountChanged", depending on m_type. Nothing ever removes that listener. If a button is reconfigured, for example when a shop slot is reused, it builds up duplicate handlers. If it switches from Money to crystals, it keeps listening to the old event as well. When the GameObject is destroyed, the event still calls SetInteractable on a dead component, which probably throws.

The fix is to unsubscribe at the top of SetTypeAndPrice, using the event name chosen from the current m_type before it is overwritten, and to unsubscribe again in OnDestroy. I'm keeping the single-call init instead of moving subscription into OnEnable/OnDisable, because the event name depends on a type that is only known once SetTypeAndPrice runs. On the first call m_type holds its default value, so RemoveListener runs against a listener that was never added. EventManager still needs a look to confirm that is a harmless no-op.

A test should cover three things. Calling SetTypeAndPrice twice results in exactly one invocation per event. Changing the type stops callbacks from the old event. Destroying the button stops all further callbacks.